Two small faults need fixing. Debug messages with non-ASCII text, such as German umlauts or "ß", should reach the debug monitor exactly as written, and it is not clear today that they do. The ISO language code returned for Romania should name a real culture, "ro-RO". Localised builds write such text and look up such cultures, so garbled log lines or a failed culture lookup hurt real users. Tests should guard both.

The monitor test writes typed messages through DebugOutput.WriteTypedMessage and WriteTCMessage. It checks that errors and exceptions appear with their "Cls.Proc(): LT03, Error:" and "LT04 ***, Exception:" prefixes and that info and debug messages are filtered out. Every payload is plain ASCII plus a GUID, so a lossy encoding on the path to the monitor would go unnoticed. The language test checks GetISOLanguage only for lngUK. I suspect the Romania entry is wrong, though I still need to look at the actual mapping and at the monitor's transport to confirm the causes.

For the monitor I add a second Error message with the text "Größe" and the same id, and I assert it arrives with the same Error prefix. Using the same type as the ASCII case means only the characters differ. If it fails, the cause is encoding and not filtering. If the transport proves to be an ANSI or single-byte channel, I fix the encoding there rather than escaping the text in the test.

For Romania, a plain string comparison would only record whatever the table holds. I build a CultureInfo from the returned code and compare its Name to "ro-RO" instead. The constructor throws on an unknown name, and Name gives the canonical form. So the test shows the code is usable by .NET and not merely equal to some literal. Other languages may have the same kind of slip, so the rest of the table probably deserves a look too.